The DAL mappings and repositories still carry explicit casts on generated result properties whose types already match the target. One example is `(int?)` on `yNumericFilterType` in the threshold filter constraint mapping. These casts are noise and hide real type mismatches. They should go, and mapping behaviour must stay the same.

In the threshold mapping, `FilterConstraint` resolves to null when `dFilterLow` is null and `yNumericFilterType` is zero. Otherwise it becomes `(FilterConstraint?)s.yNumericFilterType`. The zero test first casts `yNumericFilterType` to `(int?)`. Since the property is probably already an integral type, possibly nullable, that cast changes nothing, and comparing the property with 0 directly does the same thing. If the value is null, the comparison is false under lifted semantics either way, so a null filter type with a null low value still maps to a null constraint through the cast. The cast to `FilterConstraint?` is a real conversion and stays. The related cleanups elsewhere follow the same rule, such as `lRoleId` in the session lookup and `lSiteID`, `sShortName` and `sLongName` in the site key-value mapping.

I still need to check that each property type really matches, because dropping a needed cast would fail to compile or change overload resolution. A mapping test should pin down the four cases: null or non-null low value combined with zero or non-zero filter type, plus a null filter type.